The Level class holds only a few flags plus the bonus-wheel reward. The rest of the runner now expects more from it. Player code, collectables, the crowd, obstacles and the scene setup need these things from the current level: a global way to reach it, per-level run settings that can be tuned in the inspector, a value for full collectable colour, an obstacle stun value, a spin multiplier, the level's slot machine, and win and lose notifications. They also need collected stacks to count toward the level score. Without these the new runner code has nothing to query or subscribe to.

Right now Level extends LevelMono and carries IsWinContinue, Skipped and IsSpined. Its only behaviour is GetRewardAmount, which returns ScoreManager.Instance.LevelScore.Value. Code that needs level-wide data goes through LevelManager.CurrentLevel and finds nothing there to read. Player is getting a static Instance and new hooks for the first tap and operators. The crowd and the scene setup are being built around these same pieces. So Level has to become the place that owns per-level tuning and outcome events.

I'll set Instance in Awake, the same way Player does, instead of making every caller go through LevelManager. A static is simple, but it assumes one live level at a time, so a stale reference after a level unloads is something to check. The tuning goes into a serializable LevelSettings class on the component rather than a ScriptableObject. That keeps values per prefab, and the LevelSettingsSo name is kept even though it is a plain class. LevelSettings holds LevelRequirement (default 5), Number (default 100) and CollectablePopDistancePower. Next to it go serialized maxScoreValue (100), solidObjectValue and spinMultiplier (2), exposed through getters. SlotMachineManager is looked up with GetComponentInChildren on each access, which is cheap enough for now but returns null if the child is missing. PlayerCollect sends the stack's Value, cast to int, to ScoreManager.IncreaseScore. That cast truncates fractions, and the stackIndex argument is unused for now.

For outcomes I override FireLevelWinCase and FireLevelFailCase to raise OnWin and OnLose. Whether the base implementations did work that this now skips still needs a look. OnLoseReverse is declared for listeners, but nothing raises it yet. A test should check three things: Instance is set after Awake, a collect adds the truncated stack value to the score, and firing win or fail invokes only the matching event.